When a row in the outer traveler grid is expanded to show the child grid, the expanded row's height is sometimes wrong. The child grid can end up clipped, or with stray scroll space. The row should open to exactly fit its child grid at the width it will actually have.

Right now the child grid is made visible off-screen so its rows have real heights. Then I compute rowHeightExpanded as the height of the first child row times numberOfTravelers, and scroll bars are accounted for after that. At that point the grid's width is still whatever it had before, not the width it gets once it sits under the row. The number of columns that fit, and whether a horizontal scroll bar is needed, both depend on that width. So the scroll-bar check runs against the wrong width and the height comes out off.

I'll set .Width before measuring. The value is OuterGrid.Width minus three things: the band's RowCellArea origin, the left offset of the ActiveColScrollRegion, and the part of the region that isn't client area (Width minus GetClientWidth for the active row scroll region). That last part covers the outer grid's own vertical scroll bar.

A test should check that a grid whose columns fit only at the placed width gets no extra scroll-bar height, and that a wider one does. The code that later places the grid probably sets this width too, so that is worth a look to keep the two in agreement.